When several cycles or groups are selected in the user-accounts tool, a user who belongs to more than one of those selections shows up more than once. Their accounts get processed and listed repeatedly. Each user should be handled once, however many selected cycles or groups reach them, so the resulting account list has no duplicated entries.

Right now, for each selected cycle (and likewise in the group branch), `uttemp` is filled by `SelectByCiclo` or `SelectByGrupoTodosAnoLectivos` and appended to `list` with `AddRange`. The existing comment already says nothing removes a user reached through two selections. Both later loops then walk `list` by index. The first keeps support (Apoio) accounts under the balance and recent-movement test. The second builds `contas` from `ut.ContaList` for the Activas/Todas cases. A user who appears twice in `list` therefore feeds their accounts into `listConta` twice.

The loops work on `Utilizador` objects, and separate selections probably produce separate instances for the same person. Reference equality won't catch those, so I'll compare by `ut.ID`. I'll create a `HashSet<long>` alongside `listConta` and, at the top of each loop body, skip any user whose ID `Add` reports as already present. Only one of the two loops runs in a given pass. One set checked at the head of both loops is simpler than deduplicating `list` itself after the selection branches, and it leaves `list` and the selection code as they are. The first occurrence wins, which is harmless because every copy is the same user. The comment about appending needs updating so it says duplicates are skipped later. A test should select two cycles or groups that share a user and check that the user's accounts appear exactly once, under both the Apoio path and the Activas/Todas path.